When a unit is swapped into or out of a party slot, the party's combined skill list keeps showing the old party's skills. It only refreshes if some unit reports that its own skills changed. Changing party membership should always yield an up-to-date party skill list, so the skills on offer match who is actually in the party.

Right now GetPartySkillList starts with isChanged set to false. It ORs in each party unit's CheckSkillListChanged result and rebuilds the cached list only when one of them is true. SetPartyUnit writes into partyUnits and updates AP, but it never tells the cache to refresh. A unit that has just joined may not have its own changed flag set, so a membership swap can leave a stale cached list. I'll keep a party-level dirty flag that SetPartyUnit sets. GetPartySkillList will seed isChanged from it and clear it at the start. The existing |= loop then still reads and clears every unit's flag. I'm not forcing a rebuild on every call, because that would throw away the cache.

SetPartyUnit assigns the slot even when unitData is null. The loop calls unit.CheckSkillListChanged() on every slot without a null check, so whether empty slots can reach it still needs a look. I'll update the comment to say a party change also triggers a rebuild. A test should swap a unit into a slot, call GetPartySkillList, and expect the new unit's skills. A second call with nothing changed should return the cached list.